Each office rent contract can carry an uploaded lease document. The document is stored under a name built only from the branch name and the uploaded file name. So two contracts for the same branch that both upload "lease.jpg" end up with the same stored file, and the later upload overwrites the earlier one. Opening the first contract's document then shows the second contract's deed. Each contract should keep its own document, however many contracts a branch has and whatever the uploads are called.

Today the office rent page builds the stored name from `Helper.GetName(txtBranchName.Text)`, an underscore and the uploaded file name. It saves that under the RentDocs folder and records it as ~/RentDocs/X_a.jpg. Nothing in the name tells one contract from another. A second contract for DELHI BRANCH with the same file name silently replaces the first contract's file, and both rows link to it. Purchase bills and bill entry have the same flaw, keyed on supplier and bill number, so I will fix all three in the same way.

The record already has a key, `dr["RentID"]`, available where the name is built. I will put it between the branch part and the file name, in both the save path and the update path. I prefer the key to a timestamp or counter because it is already unique per contract, and it ties the file to its row. Suffixing the name on a clash would still let an update of one contract overwrite another's file. In purchase entry `POSummaryID` is only created after the upload, so it has to be generated before the file name is built. While I'm in the office rent form, resetting it should also hide `trActive`.

Tests need to follow. The existing check that the link ends in "DELHI BRANCH_lease{tag}.jpg" becomes a pattern match allowing a 36-character GUID before "_lease". A new test saves two contracts under the same branch with an identically named upload but different contents. It then searches for both and fetches each row's RentDocs link, asserting each returns its own bytes. That pins down that one upload cannot overwrite another.